The word-wrapping text drawer uses confusing local names. `lineWidth2` sits right beside the box width `lineWidth`, and `wordWidth` actually holds a whole line's width. Rename them so the wrap-and-center logic reads correctly, with drawing behaviour unchanged.

The method splits text into words and accumulates them into `lines`. It starts a new line when the current line is non-empty and its measured width plus the next word's width exceeds `lineWidth`. Then it centers each line by half the leftover space. The measured width of the line being built is called `lineWidth2`, which invites mixing it up with the box limit `lineWidth`. In the centering loop, `wordWidth` measures a full line, not a word. I'm renaming them to `currentLineWidth` and `textWidth`.

The change is a pure rename. The comparison, the empty-line guard and the offset formula stay exactly as they are. No other code should reference these locals, though callers are worth a glance. A useful test draws a multi-word string and checks that the line breaks and per-line x offsets are identical before and after.